Picking a security from the list via the ribbon's buy/sell buttons opens the transaction dialog without resetting it to the state it has for a new share transaction. Its title, button state and depå may be left over from an earlier use. It should open as a fresh share transaction in the default depå, matching the choose-existing path.

Right now the ribbon handler sets TransaktionsTyp from the button name, opens Aktielista, and, if the list was not cancelled, copies Beteckning, Typ and ISIN into AktierKopSaljDlg. Because the dialog object is shared and reused, whatever WindowTitle, DisableButtons and Depa an earlier caller left on it carry over into this fresh registration. For example, buttons might stay disabled, or a different depå might be preselected. ClickedValjBefintligt is the path that opens the dialog correctly, so I'll apply the same three settings here: the "Registrera transaktion" title, buttons enabled, and "Värdepappersdepå" as the depå.

I'm keeping these assignments inside the non-cancelled branch so that cancelling the list still leaves the dialog untouched. I should check that ClickedValjBefintligt really uses exactly these values. A test should open the dialog for editing or in some other mode first, then use the ribbon buy or sell path, and check that the title, button state and depå are reset. It should also check that a cancelled selection changes none of them.